Building a table when the columns array contains a null entry fails with a null reference instead of leaving that column out. Null columns should be skipped consistently, so the table builds with only the real columns and every row fills it exactly.

Right now the method copies each column's Width into a widths array sized to columns.Length before any null handling. A null entry dereferences immediately and throws. The comment there admits this. Further down, null columns are apparently skipped when cells are added. So even if the width copy tolerated a null, the table would have more column slots than cells per row. I could reject null entries with an ArgumentException next to the empty-collection check. But the cell logic already treats null as "skip", and the sibling table builders are moving the same way, so I'll derive widths only from the non-null columns and keep the behaviour consistent.

This needs System.Linq. Any other array in this method sized from widths.Length but indexed by column position still needs a look, since the two lengths now differ when nulls are present. If every entry is null, widths is empty and PdfPTable will probably reject it. The current check only guards columns.Length, so that case deserves attention. A test should build a table with a null column in the middle. It should assert no exception, that the number of columns equals the non-null count, and that the rows come out complete.